The out-of-hospital daily balance report for cashiers leaves the column for each medical-insurance charge kind unfilled. For discharges handled by each operator in the period, that column should show the pooled (insurer-paid) amount, so cashiers can reconcile what each insurance kind owes.

The statistic method currently loads several DataSets for the date range: cash advance, cheque advance, invoice money and others. It then loops over each operator and fills the invoice-item columns through the `iteration` dictionary. Nothing reads the pooled money per charge kind, so the columns named after the entries in `chargeList` never get a value. I will add a DAO query, GetChargeKindMoney. It sums DISCOUNTPAY from balance records with operate type 3, joined to the leave-hospital record and then to the charge kind. It returns the kind under the alias invoiceid and the total as InfactMoney. Because the shape matches the invoice money result, I can reuse the existing GetInvoiceMoney and SetOperatorInvoiceMoney helpers and avoid writing a parallel lookup.

Inside the per-operator loop I will guard against `chargeList` being null. I will iterate `chargeList.Distinct()` so a repeated kind is not written twice. The kind's column still needs to exist in dsIndex, and that presumably comes from how chargeList builds the columns. The test should create an operator, a medicare charge kind, a discharge and a balance record with DISCOUNTPAY 120. It should then assert that the operator's single row shows 120 under that kind's column.